The update that copies staged work rows into JISY07002 escapes its text values through a small private helper kept in this file. Other parts of ClsKousin do the same job with their own helpers under different names, so the quoting rules for text literals live in several places and can drift apart. I want this update to use the same shared quoting as the rest of the class. The stored values must not change: apostrophes still need doubling, and a NULL or missing work text must still be written as an empty string.

The JISY07002 update builds its SET list by string concatenation. The staged row's DIV, formatted with ToString("d2"), picks the slot suffix, so DIV 3 writes J300103 and so on. The five text columns J3001, J3002, J3003, J3004 and J3040 are wrapped in single quotes and passed through QuoteText, a Private Shared function that calls Convert.ToString and doubles each apostrophe. Convert.ToString turns Nothing and DBNull into an empty string, so a missing work value becomes ''. J3041 and J3044 go in unquoted as numbers and are not part of this change.

Although ClsKousin is one partial class, the files that write these columns call escaping helpers under different names. That is the duplication I want to remove. The other files are moving their text literals onto shared helpers, and this file's callers should switch to the quote-and-convert helper, QuoteTextConv, which probably already lives elsewhere in the class. Once it does, the local QuoteText is dead code and should be deleted instead of being kept as a wrapper. I still need to check what QuoteTextConv does. It must double apostrophes, and it must turn DBNull into an empty string and not throw. Convert.ToString does not throw here, but a direct CStr on DBNull would. The call sites already add the surrounding quotes, so the helper must not add them again. The other file uses a variant that returns the quoted form, and mixing the two up would break the statement.

A test should run this update with a work row whose J0001 contains an apostrophe and whose J0040 is NULL. It should check that the target slot's columns end up holding the original text and an empty string, and that the columns for the other DIV slots stay as they were.